Starting a device description method fails today: creating the method thread throws NotImplementedException, so no method runs and the caller never learns how it ended. The method should run on its own thread without blocking the caller. The caller's callback should report success or failure. The method should also be able to find out whether it may show its dialog.

The constructor of CDDMethodThread does nothing but throw NotImplementedException, so every path that starts a method dies there. I want it to start a thread that runs the method delegate with the attribute computation, the attribute and the online/offline index, and then invokes the callback with eMethodExecStatus.OK or FAILED. The thread is a background thread, so a stuck method does not keep the process alive, and it is named after the attribute so it can be found in a debugger. Any exception from the method is logged through log4net and turned into FAILED rather than escaping the thread. A null method counts as a failure too, and the callback is only called when it is not null.

The method's dialog goes through the offline method-GUI parameters, and the method needs to know whether allowGUIAccess was granted. Threading that flag through every call would touch many signatures, so I keep it in a [ThreadStatic] field that is set at the start of the thread and exposed through isGUIAccessAllowedForThread. allowGUILock stays unused for now. A test should check that a throwing method still yields FAILED through the callback, and that a normal method yields OK.